When a fuzzy rule combines several antecedents, the intensity weighting is not taken into account when picking the minimum for AND rules or the maximum for OR rules. The rule can therefore settle on the wrong antecedent's scaled value, and its strength comes out wrong. The chosen antecedent should be the one whose weighted value is actually the smallest (AND) or largest (OR).

In the loop over ruleAntecedents, the code reads each antecedent's fuzzValue. For AND ("certain") rules it compares the raw fuzzValue against antecedentFuzzValue with less-than. For OR ("uncertain") rules it compares with greater-than. Either way it then stores fuzzValue * intensity. So the comparison works on unscaled values while the running value is scaled. Once something is stored, every later raw value is measured against a product. Whenever intensity is not 1, the min or max chosen can be wrong, and a stored value can be wrongly kept or replaced.

The fix is to compare fuzzValue * intensity in both branches, so that the comparison and the assignment use the same quantity. Keeping raw values and scaling once at the end would only match this if intensity were non-negative and the same for every antecedent. That would need a look at where intensity is set. Comparing the product directly avoids that assumption.

I still need to check how antecedentFuzzValue is initialised for each rule type, since a wrong starting value would skew the first comparison. A test should use an intensity other than 1, for example 0.5, together with several antecedents. It should check that an AND rule returns the smallest scaled value and an OR rule returns the largest.